The test helper that answers modal dialogs acts as soon as a dialog turns visible. A dialog whose Load pumps messages, for example with DoEvents, becomes visible before Load has finished. The helper then fills in fields and clicks OK on a half-loaded form, and the answer goes wrong. Dialogs like this need to be answered only after they have settled.

Right now the watcher's timer walks the open forms. The first time it finds one that is Visible and Modal and not already in m_colSeen, it adds the form to m_colSeen and calls BeginInvoke to run the answer action on it. That is fine when a form becomes visible only after Load returns. It is not fine when Load calls DoEvents, because then the form can be visible and modal while Load is still running, and the answer's writes and its OK click happen in the middle of loading. The customization button dialog is probably one of these. Tests that save a button caption and tooltip need that dialog answered cleanly.

I don't want to detect the end of Load from outside. Instead I'll count how many times the timer sees each form, in a dictionary keyed by Form, and only answer once the count reaches three. Hooking Shown or Load would need per-form wiring, and a debounce on visibility can be written inside the existing SyncLock. This adds a small delay for every dialog, and the dictionary holds on to form references for as long as the watcher lives, which is fine in tests. A test should save a button through the dialog, start a new session from that ini, and check both the ribbon label and the text the button inserts.